The allies tests, and the AI tests that reuse their fleet helper, reach past the UI into the cheats panel's internals. They set the warp-in value text field directly, call the warp-in, empty-target and god-mode methods or fields in code, and build a home station by instantiating and initialising one by hand. None of this goes through the buttons and fields a developer actually uses, so a broken or miswired cheat control would go unnoticed. The tests should turn on the cheats panel and drive it by clicking, typing and toggling its controls, just as a developer would.

Today `WarpInFleet` writes the value into `Game.cheats.warpInFleetValue.text` and then calls `WarpInRandomFleet()` itself. The boarding test calls `Game.cheats.EmptyTarget()` directly between two "click HUD/Subsystems/Boarding Bay" steps. The Send Home part creates a `StationEncounter` from `WorldBuilder.instance.stationEncounter`, parents it to the sector, resets its coordinates and calls `Init` with the "Outpost" entry. Over in the AI tests, `godmode` is assigned as a field. All of these skip the panel's widgets, so the tests never show that those buttons and fields are hooked up. The station built by hand may also differ from one the game builds.

I'll route everything through `Playing.Play`. The panel is probably inactive by default, so first I call `Game.cheats.gameObject.SetActive(true)`, which is how a developer would have it switched on. Then I use "type Warp In Fleet Value N" followed by "click Warp In Random Fleet". The snapshot of `Ship.allShips` taken before still works, because the play steps run synchronously before the `Except`. Empty Target becomes a click folded into the same Play call as the second bay click. For the station, I click "Build Station", wait, and read `Player.stationEncounter`. That assumes the button sets that property, which I still need to check. The boarding test relies on the panel already being active from an earlier `WarpInFleet` call, and I should confirm that ordering holds. In the AI tests, god mode becomes "toggle God Mode on" and "toggle God Mode off", and the off toggle merges with the following wait.

The existing assertions should keep pinning the behaviour. These are the Tempest and Trader fleet for 1400, the crew drop by `trader.minCrew` after emptying the target, and the ally being stored at the home station and leaving `player.allies` empty. If any control name is wrong, these tests now fail, and that is the point of the change.